Crop types are identified by the bare numbers 1, 2 and 3 in the switch statements that give a plant's value (20, 10, 15) and its name ("corn", "wheat", "strawberry"). The same numbers appear in the seed-planting code. Readers have to guess which number means which crop, and the places could drift apart. The crop cases should name the crop they handle, so the mapping is readable and consistent everywhere.

Right now the two lookups in the entities code switch on an int `type`, using literal cases 1, 2 and 3. Corn gives 20 and "corn", wheat gives 10 and "wheat", strawberry gives 15 and "strawberry". Any other value throws ArgumentOutOfRangeException. The planting switch on `seedType` uses the same literals to decide which seed count to spend. I want these cases to refer to the `InventoryItem` enum members Corn, Wheat and Strawberry. I'll cast them to int in the case labels rather than change the parameter types. That keeps the `Plant` constructor and every caller passing an int unchanged, and it keeps the change small.

This only works if `InventoryItem.Corn`, `Wheat` and `Strawberry` have the underlying values 1, 2 and 3. I still need to check the enum definition. The default branches still throw for unknown values. A test should check that each of the three crops returns the same value and name as before, and that an out-of-range type still throws.